There is no way today to see, for a given year and month, which companies have Intrastat lines and how many. The only option is to open each company in turn. The office needs one overview across all companies for that month, counted by company, model type and operation type and sorted by company code, so it can check what is still to be filed.

The data access class already builds per-company lists of intrastat rows. What I need is a cross-company view for one Esercizio and Mese. I'll join intrastat to aziendeattivita on IdAttivita, then aziendeattivita to aziende, then aziende to anagrafica for the company name. I group by company id, Codice, the name field RagionprineVane, TipoModello and TipoOperazione, and count the rows per group. Grouping inside the query lets the database return only counts, not every line. I materialise with ToList before ordering by Codice, then TipoModello, then TipoOperazione, so the ordering runs in memory over the small grouped result.

Each group becomes an IntrastatElenco item carrying the id, code, name, model, operation and NumeroRighi. That class probably still has to be defined with these properties, and a view model and view have to call this method and show the result. The model appears to have TipoOperazione now. A null TipoOperazione (for example on CB lines) has to form its own group and must not be dropped. Inner joins mean rows whose activity or company is missing will not appear, which I accept. A test should check that two companies with mixed model and operation types produce the expected counts in code order, and that other months are excluded.